The umbrella's friend list on the island has a buy button, but buying an umbrella from it does not work end to end. Pressing it should open the umbrella's buy window. That window should show the price the shop charges (10 diamonds). Confirming should spend the diamonds, add one umbrella, and update the umbrella count shown on the island entrance, the same as buying from the shop.

Under Protect, the island screen has an umbrella entrance with an Icon and a Num label. Clicking the Icon opens UIProtectFriendList, whose inner panel holds a BuyBtn. The path I need is the UI_FunPropBuy window: it shows the price on text_greenBtn and takes the purchase through ensureBtn. That path is probably either not wired to this list or not given the umbrella's shop price. So the list's buy button probably has to open the existing buy window for the umbrella item with the shop's price, rather than get a separate purchase dialog. Reusing the window keeps the price and the diamond deduction in one place. The server-side purchase and the reward popup probably need a look too, so the Num label refreshes once the reward closes.

The test should fix the whole flow. It sets both the world's Diamonds and Global.userData.Diamond to exactly 10, so the client and server agree on the balance. It then opens the list, clicks BuyBtn, and waits for text_greenBtn to read "10". After confirming and closing the reward, it checks that the umbrella count grows by one, that diamonds drop to 0, and that Num shows the new count. At the end it closes the list and restores the original diamonds on both sides, so later tests are not affected.